The client does not compile because several callers use enum member names that the shared enums lack. UIDailyMission uses AGE_KIND.COPPER, AgeOfSolitaireClient uses GAME_KIND.SOLITAIRE, and popup callers use many BUTTON_KIND kinds such as YESNO and OK_RETRY. Those names should resolve to sensible existing values so the build works again.

Today AGE_KIND ends at CHINA_AGE. GAME_KIND holds only ONE and THREE. BUTTON_KIND is a bit set with YES, NO = 0x02, OK = 0x04, RETRY = 0x08 and OFFLINE = 0x10, and every name those callers use has to exist. I want the smallest fix that keeps call sites unchanged, so I am adding aliases instead of editing each caller. COPPER maps to STONE_AGE, which is the default label colour. SOLITAIRE maps to ONE. Each combined button kind is the OR of the buttons whose actions its callers pass. The yes/no and OK/cancel style kinds become YES | NO, and the retry-style kinds become NO | RETRY.

Aliases share values with existing members. That has three consequences. ToString or Enum.GetName may return either name. Any switch that lists two members with the same value will not compile. Anything that stores these enums by name needs a look. The popup code probably tests individual bits, and since it is not clear whether any caller expects OK (0x04) rather than YES, I need to check that. A test should confirm that each alias equals its intended bits and that a popup shows exactly the buttons whose actions are passed.